The tests reach the world map's main menu by calling GoToMainMenu on Scene_Forest directly, so nobody checks that a player can open the main menu or settings from the buttons on the map. Those buttons should work in every world, including the Forest, Swamp and Inferno. Quitting the game while on the map should also save where the map camera stands, the same as leaving the map any other way. And a spawner that is already running must not be restarted by a resume call, which would spawn more enemies than the level intends.

Today the boot and menu tests get to the main menu with "click Scene_Forest GoToMainMenu", which calls the method on the scene root and skips the UI entirely. The settings-persistence test goes the long way: main menu first, then OpenSettings. Neither path touches the on-map menu and settings buttons. So if those buttons are not wired to the map script in a given world, nothing fails. That is probably the case for the Swamp and Inferno, whose maps are loaded by travelling. I want the tests to press the real buttons, Forest_MenuButton and Forest_SettingsButton, and to check Swamp_SettingsButton and Inferno_MenuButton after travelling. The world-map travel test can then assert that Popup_Settings and UIScreen_MainMenu show up on top of Scene_Swamp and Scene_Inferno.

The second problem is quitting. The harness's "quit" command only broadcasts OnApplicationQuit. Anything the map does when it is disabled, such as saving its camera position, never runs, so a real quit from the map loses that state. I will have the harness go through a proper engine quit. Objects then get torn down as they would in the game, and probably receive their disable callbacks. Because the settings test now opens settings straight from the map, the map is still active at quit. The save should then hold GameDataLevel.CameraPosition as [0.0,20.0,-8.0], and I will assert exactly that. With the old main-menu route the map would already have been left, so the assertion would show nothing about quitting.

The spawner needs one more guard. ResumeSpawning only returns early when m_isInitialised is false, so a call while the spawner is Running sets the state again. It probably restarts the spawn loop as well, which lets enemies pile up early. Returning unless m_state is Paused keeps resume a no-op for a running spawner. This seems better than patching each caller, since opening dialogs can call resume regardless of state. An uninitialised spawner still returns early as before.

For the battle test, waiting 2.5 s before pausing should show exactly two spawned enemies. The opening dialogs are followed by one spawner loop, with a bug at once and another 3 s later by the loop's own timing. The pause assertions stay as they are. Any other callers of GoToMainMenu or of the old quit broadcast still need a look.